The ribbon on the till's main form needs to behave like the real one for the screens under test, and nothing currently pins that down. Each group should appear under its caption, tall enough for its tools, and should keep up with changes made after the form is shown. A tool placed into a group later should appear there. A tool that gets disabled should stay visible but greyed. Checking a state button through its ribbon placement should also check the manager's tool of the same key. Tests should pin this behaviour down.

The existing ribbon tests drive tools through the manager, for example PerformToolClick on the chart option set. None of them looks at what the form actually shows for a ribbon group. I want a test that opens the till form with TillForm, sets the caption of HomeTab's UserGroup to "Användare", shows the form and finds the "Lås" item with ShownItem. Its owner's parent should carry the group caption. The owner should be at least as tall as the item's preferred height, so a tool is never clipped inside its group.

The harder part is changes made after showing. I add a new ButtonTool "tabHome.Park" to manager.Tools, give it the caption "Parkera" and place it with group.Tools.AddTool. Then I disable tabHome.Logout through SharedProps. The shown items probably refresh on a deferred pass, not at once, so one DoEvents call may not be enough. The test therefore pumps messages for a bounded 600 ms before asserting. "Parkera" must then appear under the same caption. "Lås" must be Enabled = False but still Available. The greyed-not-hidden case is the edge I care about, because hiding a disabled tool would shift the group's layout under the user.

In the option-set test I also want to cover the ribbon's own copy of a tool. Groups("StatCharts").Tools("tabStat.Chart.Column") gives the placing. Casting it to StateButtonTool and setting Checked must show up on manager.Tools("tabStat.Chart.Column"). That way a group placing and the manager's tool share one down/up state, and they do not drift apart.